The play list rename step in this manager still reaches into the Kernel layer's UIService just to show a text field dialog. The managers should use their own UI helper for dialogs, so this file no longer depends on Kernel for user interaction.

When a play list is renamed, the code collects the names of the other play lists, excluding its own old name, and passes them to UIService.ShowTextFieldDialog along with the engine, UIResources.lblPlayList, the old name and UIResources.lblName. It returns null when the user gives back an empty name. That single call is the only reason the file imports the Kernel namespace, so pointing it at UIManager, which sits with the other managers, lets that using directive go. I keep every argument the same, including the named existingNames, so duplicate-name checks and cancel handling work as before.

I still need to check that UIManager.ShowTextFieldDialog has the same signature and returns null or empty on cancel, and whether other managers call UIService and should move too. A test should confirm that renaming still rejects names already used by other play lists, accepts the unchanged old name, and returns null on cancel.